The admin sidebar in AdminShellView chooses its navigation icons (overview, users, trades, payments) by casting raw integers to MaterialIconKind. Nobody reading the code can tell which icon each entry gets. If the icon package renumbers its enum, the icons can silently change. The sidebar should refer to each icon by its named kind, so the intent is readable and stays stable across package updates.

Right now the four NavButton calls in AdminShellView pass values such as (MaterialIconKind)7140 and (MaterialIconKind)70. The cast compiles against any integer, so the compiler never confirms that the number still names the intended glyph. I can't see whether 7140 means a dashboard icon without looking it up. The same raw-cast pattern appears in AdminUserDetailView and AdminOverviewView. I'll convert those as well so that the 7204 wallet and the 70 account-group icons resolve to the same named members everywhere. That gives me WalletOutline for payments and AccountGroupOutline for users, matching what the other views use.

I'm replacing each cast with the named enum member: ViewDashboardOutline for overview, AccountGroupOutline for users, History for trades and WalletOutline for payments. I'm not adding a local mapping or constants, because the enum names already describe the icons. An extra layer would only hide them again. The nav keys, labels and the rest of the sidebar layout stay unchanged.

One thing to watch is that the named members exist in the Material.Icons version the project references; a build will surface any missing ones. A practical check is to open the admin shell and confirm that each sidebar button shows the expected glyph.